The business objects in Drarara.Administrativo no longer build against the current Drarara.Base definitions. DatabaseTableATR is now a type rather than a namespace. Its CRUD options are no longer reached through the old CRUD enum. The ColumnDomain members these classes use have also been renamed or regrouped. ImpuestoMunicipalBO and its sibling table classes need to compile again and declare the same table and column mappings in the current vocabulary. The goal is that inserts, lookups, updates and deletes keep treating each column as they did before.

ImpuestoMunicipalBO maps the table saImpMun through attributes. At class level it declares two auxiliary columns, Campo1 and Campo2, both marked CRUD.NONE. The two key properties each carry a pair of attributes. The "Ori" column (Co_ImunOri, Co_SucurOri) has GetObjectOld = true and CRUD.ONLY_UPDATE | CRUD.ONLY_DELETE. The live column (Co_Imun, Co_Sucur) has CRUD.ALL. The description and activity number use ColumnDomain.Varchar. The rate (alicuota) and tax minimum (m_trib) use ColumnDomain.Double, even though the properties behind them are decimal. All of this depends on importing the namespace Drarara.Base.DefinicionBO.DatabaseTableATR.

The cause is in the base library. DatabaseTableATR is now a type, so a plain using directive on it no longer compiles. The CRUD operations are now static members of that type, so the enum-qualified names CRUD.NONE, CRUD.ALL and so on no longer resolve. ColumnDomain has also changed. The member is now spelled VarChar, there is a Decimal domain, and the line-article class needs DateTime where it used Date. The same breakage hits LineaArticuloBO, CuentaIngresoBO, TipoAjusteBO, TipoProveedorBO and probably more files. I'll apply one consistent translation everywhere rather than fix each class its own way.

I'll use `using static Drarara.Base.DefinicionBO.DatabaseTableATR` so the operation names can be written bare inside attribute arguments. The alternative is to qualify every value with DatabaseTableATR, which would make already long attribute lines noisier and is no clearer. The translation follows the sibling classes. The class-level placeholder columns take ProximoCodigo. The "Ori" key columns take Actualizar | Eliminar. The live key columns take Crear | Buscar | Actualizar. A select-only column such as FecCom takes Buscar.

The substitutions I'm least sure of need care. The old CRUD.ALL becomes Crear | Buscar | Actualizar, with no Eliminar. That makes sense only if deletes are keyed through the "Ori" column, which still carries Eliminar. ProximoCodigo replaces CRUD.NONE for the Campo columns. Comments in TipoAjusteBO and TipoProveedorBO say such a column is never read or written. Whether ProximoCodigo really keeps the column out of the generated select, insert, update and delete is still something I need to check in the base library.

For the numeric columns, moving alicuota and m_trib to ColumnDomain.Decimal matches their decimal properties. I still need to check how the base layer binds a Decimal-domain parameter, so that scale and precision for the tax rate aren't lost. Columns that give no CRUD keep whatever the attribute defaults to, and I'm not changing that. In ImpuestoMunicipalBO the key is composite, tax code plus branch. Both halves must get the same Ori and live pair, or an update that changes the branch would miss the old row.

Tests should build each changed business object and check the SQL or parameter set the base layer produces for insert, select, update and delete. They should cover several points:
- Co_ImunOri and Co_SucurOri appear only in the WHERE clause of update and delete.
- Co_Imun and Co_Sucur appear in insert, select and the update SET list.
- Campo1 and Campo2 appear in none of these statements.
- A round trip of alicuota with a fractional value comes back unchanged.

The same checks on LineaArticuloBO would confirm that FecCom is only ever selected.